When a team quick-time event asks everyone to wiggle the horizontal move axis, players correctly cannot walk while it runs. After the event times out, though, there is no guarantee that moving comes back, and a player stuck unable to walk breaks the level. We want a regression check that pins this down: during the event horizontal input is disabled, and once the event ends, pushing the stick moves the player again.

The team QTE launcher, InputNeededFromEveryOneActivable, can be set to need RewiredActions.horizontal, which is also the move axis. While it runs, the player's inputHandler reports horizontal as disabled through GetDisabledInputValue(InputType.horizontal, DisabledType.none), so the wiggle is not read as walking. What is not checked is the way back. If the timeout path does not re-enable horizontal the same way a success does, the player stays frozen. I have not yet confirmed which code does the re-enabling, so that path still needs a look if this check fails.

I am adding a test only, and it goes through the scene the way a player would. I build a level with a player, an InputVisual, an InputNeededFromEveryOne manager, and an inactive launcher. I fill its serialized fields, set maxTimeToReact to 1 second, then activate it. I assert that horizontal is disabled after a few steps. Next I step 1.5 seconds with no input, so the event times out. Then I drive "Move Horizontal" at 1 for half a second and assert that x grows by more than 1. Testing movement itself is stronger than reading the disable flag. It catches leftover blocks from other disable types too. I reset the axis to 0 afterwards so that no state carries into other tests.